The card-mix test only checks that three cards are consumed and the player's total card count drops by two. It never checks that the card the server reply creates is actually stored in the player's collection. A mix could record the wrong card and still pass. The test should confirm the new card is present.

Right now the test drives a mix through a few frames of StartupScene. It checks that material_list in the request body holds three '|'-separated entries and that m_stHavePlayer.count ends at nBefore - 2. It also checks that every m_stMixCardInfo slot is cleared and that the m_BatterNum label matches the first m_HaveList count. The count check covers "three used, one made", but only as a net number. If the mixed card were dropped and some other card added, or if the reply's card data were stored under the wrong key, the count would still match. I want to pin the created card itself.

The simplest way is to look up the result through PlayerData with DB_Get_HavePlayerData_FindToSerialIndex(1030, 0) and assert that its idx is 200002. I am reading 1030 and 200002 as the values the test's canned reply probably carries for the new card. I still need to confirm that against the reply fixture. I also need to check that the lookup's second argument, 0, is the right one for this case. The comment should say the one card made is the reply's new card, so the reason for the lookup is clear. Nothing else needs to change.